The showcase-style main menu is referred to by several different variation names (Box, MainMenuOldStyle, Next) across the code. The auth step that opens the main menu after login should recognise the same single variation name that settings offer and menu-bar options check.

Today this auth step compares the stored MainMenuVariation string against the enum names. "Slider" loads MenuName.MainMenu as a slide menu, and "Box" calls ZappitiController.Instance.LoadMainMenu. Anything else loads nothing, but the sequence still ends. Meanwhile GetAvailableMenus offers MainMenuOldStyle under the "Menu.Old" label, and the menu-bar options gate on MainMenuOldStyle or Next. A user who picks the old menu probably never matches "Box" here and lands with no menu. I'm folding these into one Showcase value and comparing against Showcase.ToString() everywhere, instead of adding more else-if branches for each alias. More branches would keep the drift alive.

I keep the string comparison, since the setting stores the enum name, and I update the comment to match. Settings already saved as "Box", "MainMenuOldStyle" or "Next" will stop matching. Whether they need migrating still needs a look. Tests should pin that "Showcase" calls LoadMainMenu, that "Slider" loads the slide menu, and that an unknown value loads nothing while the step still finishes.